When an in-game menu overlay has more entries than fit on the screen, moving the selection down the list takes the highlighted entry off the bottom edge, so the player cannot see what they are choosing. The menu should scroll so the selected entry always stays visible.

Right now the draw routine sets the list's starting position at 20 by 60 (times scale) and draws the optional Title and then each entry downward from there. The starting Y never depends on SelectedEntry, so long menus run past the screen height and the selection vanishes. The fix is to work out where the selected entry's bottom edge lands and shift the whole list up by the overflow. That means starting from position.Y, adding the title's advance when Title is not empty, then adding each entry's advance up to and including SelectedEntry. An entry's advance depends on its Large flag, which decides between CapitalisTypOasis24 and TimesNewRoman19. Then I subtract Math.Max(0, bottom − height + 20·scale).

Computing this offset each frame keeps the change local. The alternative, keeping a separate scroll state, is more state to keep in sync with the selection. The Math.Max clamp means short lists do not move. The loop stops at Entries.Count, so a SelectedEntry past the end is harmless.

The title advance (1.5 times line spacing) and the entry advance (1.1 times) have to match what the drawing code below actually uses. I still need to check that. A test should cover three cases: selecting the last entry of a long list keeps it above height minus the margin, a short list is not shifted, and both title and no-title menus are handled.